When a bar's volume or open interest is updated and the stored value for that field is not of the exact expected type, the update fails with an invalid cast instead of completing. This happens, for example, when a bar was previously written as an interpolated bar. Volume is compared as a double and open interest as an int. Updating such a record should simply treat the field as changed, report it in the changed fields, and store the new value with the correct type, so refreshing filled or interpolated history no longer crashes.

Right now the update code checks whether VOLUME is missing from myValues or differs from the incoming value. It does the comparison by unboxing the stored object with (double). OPEN_INT works the same way with (int). The comment says the stored value is always a double because only this expression writes it, and that the cast would throw if another writer stored a different type. That assumption is wrong. An interpolated bar can leave a value of another type in these slots, and unboxing a boxed long or int to double throws even when the numbers would be equal. The same applies to OPEN_INT.

I plan to add a type test between the ContainsKey check and the cast: !(value is double) for volume and !(value is int) for open interest. Because || short-circuits, the cast only runs when the type is known to match. A wrong type counts as a change, and the assignment that follows overwrites the slot with a properly typed value. I prefer this to converting with Convert.ToDouble. Conversion would hide the mismatch and leave the wrong-typed value stored, while replacing it restores the invariant the readers probably rely on. The override logic stays as it is, so a filled bar still compares against and stores volumeAndOpenIntOverride. The int.MinValue sentinel for a null open interest is also untouched. I'll update both comments to describe the new behaviour.

A test should seed a record whose VOLUME is a boxed long and whose OPEN_INT is a boxed double, then update it with equal numeric values. It should assert that no exception is thrown, that both fields appear in changedFields, and that afterwards they hold a double and an int. A second update with identical values should then report no change.